League seasons can define battle rules, such as a damage bonus for every unit. Today those rules do nothing in a league battle: the opponent's units fight at ordinary strength. The season's rules should apply to units in league battles so that each season actually plays differently.

Right now a CharacterUnit's atkRate depends only on its AtkUp and AtkDown buffs, floored at 0.1. chainRate and followRate are fixed at 1, and criticalDamage comes only from the passive. Nothing reads the rules a league season carries, and the league master data has nowhere to keep them. So I am adding per-season rules to the master data. ExternalData looks up the rules for selectedSeasonId, and each unit gets a rule controller that scales its damage, critical damage, chain and follow. I apply the rules only when battleMode is League, at the point where player and rival units are created. Plain enemies set up through SetupEnemy, and non-league battles, keep the old behaviour. A season with no rules gives null. The controller probably has to treat that as a rate of 1, and I still need to confirm it does.

The existing league battle test is where this goes. With season 11 selected, every opponent unit from GetEmUnits should report an atkRate of 1.5. The check runs before the auto battle starts, so no buffs interfere yet. That pins down both the lookup by season and the fact that the rules reach rival units.